Several curve and entity routines in the object library give wrong geometry. Rational curves with non-unit weights come out distorted when split or turned into cubic Béziers. One ellipse-related calculation puts points at mirrored positions. When two adjacent entries in the isolated-entity list match an endpoint being joined, only one of them is removed. One recurrence that fills control points gives wrong values. These errors spoil imported NURBS and ellipse data and leave stray leftover entities. Each of these paths should give correct results for weighted curves and for all list contents.

These are separate defects in one file, so I'll take them one at a time. The one with the widest reach is the rational interpolation step near the end. There, ex4.W is a linear blend of the two weights, and X and Y are divided by ex4.W afterwards, so the numerator must be a blend of weighted coordinates. The increment term already uses ex2.X * ex2.W minus ex.X * ex.W, but the starting term is the plain ex.X. With any weight other than 1 that mixes Cartesian and homogeneous values. The fix is to start from ex.X * ex.W, and the same for Y. That makes the step a proper homogeneous de Casteljau blend. With all weights equal to 1 the result does not change.

That tells me the convention the code expects: Cartesian X and Y, with the weight held separately in W. The cubic Bézier branch builds pointExArray4 by dividing each control point by its W, but it never stores W. It then calls CreateDegreeThreeBeziers with the raw cubicBezierCtrlPts, so the projected array it just built is never used. I'll copy W into all four entries and pass pointExArray4. I still need to check that CreateDegreeThreeBeziers, and whatever reads its output, really expects projected coordinates plus W. The interpolation code suggests it does, but I should confirm.

In the isolated-entity cleanup, IsolatedEtys.RemoveAt(i) runs inside a loop over i. The loop probably counts upward, since nothing after the removal adjusts i. After a removal the next element moves into slot i and the loop skips it. So when two adjacent entries both match point.index or point2.index, the second one stays. Stepping i back after each removal fixes this and keeps the loop as it is. Walking the list backwards would also work, but that means changing the loop header, which I'd want to read first. The small fix is enough.

In the control-point recurrence around the num/num2 bounds, each exArray2[k] uses num5 = (k + 1) / p. The recurrence most likely reads the neighbour at k + 1, which this same loop fills. If so, a forward loop reads entries that are not yet written, or leftovers from an earlier pass. Running k from num2 down to num fills them in the order the recurrence needs. Before I flip it I'll check that the body really reads the higher index and not the lower one. Either way the set of indices visited stays the same, num2 through num.

The ellipse projection computes num37 and num38 from the offsets num22 + num3·cos and num23 + num4·sin. ex5 is then rebuilt as num12 and num13 plus a rotated combination of the two. The num38 terms use num8 and num9 with matching signs, as the reconstruction does. For num37 to invert that rotation, its num9 term must carry the opposite sign to its num8 term. Today both are positive, which mirrors the point across the axis. Negating the num5 · num9 term makes the forward and inverse transforms consistent. When num9 is zero the sign has no effect, which probably explains why this went unnoticed for axis-aligned cases.

For tests, I want these checks. Splitting a rational curve with unequal weights must give pieces whose points match evaluating the original curve. Converting a weighted cubic must keep its shape. A list with two matching isolated entities next to each other must end up with neither. The recurrence must match a known degree-change example. A rotated ellipse case must put ex5 back on the expected point, not on its mirror image.